The reward-granting branches in RandomBoxItem for the music_02 and music_03 pieces and for coin rewards keep single-use local variables that add noise. Tidy these branches so each grant reads in one statement, with identical behaviour for every reward value.

In the reward handler, the music_02 and music_03 branches each read the current piece count with PlayerData.instance.GetExtraItem, clamp it to zero or more with Mathf.Max, add one, store that in a local musicCount, then pass it to SetExtraItem. The fallback branch parses reward.value into a local coin and hands it to Data_Manager.Instance.AddCoinData. Each local is used exactly once, so I am inlining them. The evaluation order does not move: the get happens before the set, the clamp still protects against a negative stored count, and int.Parse still runs before AddCoinData. That means a non-numeric value still throws at the same point, as the existing comment warns. I am keeping the separate branches rather than folding them into a helper, because this stays a readability cleanup with no structural change. reward is still cleared afterwards. If there are tests, they should check that music pieces become one from a negative or zero count, and that coin values are added unchanged.